Carrier account settings are stored under setting kinds with inconsistent names. Some read as layout or generic data entries, and Suus accounts even share the key of its list page layout. Each carrier's accounts should have one clearly named settings kind that follows a single pattern across carriers, so each is easy to find and doesn't collide with other settings.

Right now the Olza accounts view model loads and saves its KontaOlza object through RodzajUstawienia.KontoOlza. The other carriers each use their own style: KontaPolkurier, KONTA_WZA, JasData and UstawieniaOmnisell. The worst case is Suus, which reads and writes its accounts through UkladStronyListySuus, the kind that sounds like page layout. If that kind is also used for layout, the two could overwrite each other. I'm renaming the account kinds so each is the carrier name followed by Konta, and I'm pointing both the load in the constructor and the save in PrzedZapisem at the same member so they can't drift apart. I'm also dropping the unused ANALITYKA using here.

The enum members are renamed rather than added next to the old ones, so every reference has to move at once or the build breaks. That makes missed call sites easy to find. The risk is stored data. If settings are keyed by the enum's name or numeric value, profiles saved under the old key may no longer load. I still need to check how the key is persisted. A test should confirm that saving and reloading accounts for each carrier round-trips, and that Suus accounts no longer touch the layout setting.